Two problems in the merge and display options panel. First, when seasonality is on and the aggregation is TimeStamp, the Union merge option is greyed out, although Union should stay available for TimeStamp just as it does for Highest and Lowest. Second, if the "display null number as" setting holds a value that is not in the option list, updating the panel throws a null reference instead of simply hiding the "empty volume as 0" box. Both should behave sensibly.

Right now rbMergeUnion.IsEnabled is `!seasonality || (seasonality && isGranularity)`. Under seasonality, Union is enabled only when isGranularity holds, which the comment links to Highest or Lowest. TimeStamp gets different handling elsewhere: Intersection, Leftmost and Calendar each OR in isTimeStamp. Union doesn't, so a seasonal TimeStamp setup loses Union. The fix is to add isTimeStamp to the seasonal branch of the Union condition and update the comment to list TimeStamp. I'm leaving the Intersection, Leftmost and Calendar expressions as they are. The follow-on block that forces Union as the only choice for seasonal Highest, and for Lowest above granularity 1, still needs a look to confirm it doesn't also need to know about TimeStamp.

The second problem is in the visibility update. It calls cbDisplayNullNumberAs.SelectedItem.ToString() on the assumption that the constructor always preselects an item. That assumption breaks when a value outside DisplayNullNumberOptions is assigned, because SelectedItem becomes null. I'll add a null guard so that case falls through to Collapsed, and correct the comment. The comment says this test must match the one in the selection handler, so the handler probably needs the same guard. I should check it.

Tests should cover four cases. With seasonality on and TimeStamp selected, rbMergeUnion is enabled. With seasonality on and an aggregation that is neither granularity nor TimeStamp, it stays disabled. Assigning an out-of-list null-number value leaves cbDisplayEmptyVolumeAs0 collapsed and throws nothing. Selecting the first option still makes the box visible.